In the HWStatusController service code, the naming is cleaned up. In CreateEngine, the logger is called simulatedCyclerTraceLogger, yet it serves both the simulated and the real-device branch and ends up on the CyclingEngine, so readers are misled. The ServiceCall attributes also use the long TagAttribute spelling. I want names that say what things are, with no change in behaviour, so the engine factory reads correctly.

CreateEngine resolves an ILog from the container and sets its InstrumentScopeIdentifier to portName. If portName contains the SimulatedPortNameKey setting, it passes that logger to a new Simulator. Either way it passes the same logger to the CyclingEngine it returns. The name simulatedCyclerTraceLogger suggests it only matters for the simulator path, but the comment already says it goes to the engine in both branches. Renaming it to engineTraceLogger makes the name match what it does. I also switch [TagAttribute("ServiceCall")] to [Tag("ServiceCall")]. C# resolves both spellings to the same attribute type, so nothing changes at runtime.

This is a rename and nothing more. The substring match on portName stays, and so does the NullReferenceException for a null portName that neither catch handles. I leave the real-device branch's own traceLogger alone; only the shared logger is renamed. The same shorter Tag spelling and clearer local names go in across the sibling service classes so the folder is consistent. A test only needs to confirm that the engine from both branches still carries a logger scoped to the port name.